Catalog syncing has two problems. When a new group fails to save, its local copy is still thrown away, so it is lost and its child rows end up pointing at a group that does not exist. Also, match codes belonging to the selected owner are not updated unless that owner is 1. Wanted: a failed new group stays pending, and a match code is updated when its key matches and it belongs to the selected owner, or to owner 1 when the catalog is newer.

Today each new group is inserted into `dst`, saved at once with `da.Update` so its children's GroupID references point to a real row, and then removed from `dst` without any check. If the adapter records a failure on the row instead of throwing, the row is dropped anyway. I keep a reference to the row, call `Update`, and remove it only when `HasErrors` is false. A failed row then stays in `dst` and can be sent again later or reported. This only works if the adapter records errors on the row, which probably means `ContinueUpdateOnError` is set; I still need to check that. If the adapter throws instead, this check never runs. `RemoveAt(dst.Rows.Count - 1)` still points at the same row, because `Update` adds no rows.

The second problem is in `MatchPrimaryKeyAnd_SelectedOwnerOrNewerDatos`. The comment says `&&` binds tighter than `|`, but in C# the non-short-circuit `|` binds tighter than `&&`. So the expression is read as (owner is selected | isNewer) && owner is 1. A selected owner other than 1 never matches, and owner 1 matches even when the catalog is not newer, as long as 1 is the selected owner. Putting parentheses around the `&&` part gives the intended grouping. I also correct the comment so it no longer states the wrong precedence.

Tests should cover four cases for the match: selected owner 5 with isNewer false matches; owner 1 with isNewer true matches; owner 1 with isNewer false does not match unless 1 is the selected owner; and a key mismatch never matches. For the groups, a simulated failed insert should leave the row in `dst` with its error, and a successful insert should remove it.